Callers that want to log an exception with an explicit stack trace currently also have to say whether the call is a top routine. They should be able to pass just the exception, error number, description and stack, with the rest of the behaviour defaulting sensibly.

The module has several LogError overloads that all forward to LogErrorInternal, passing ErrorData built from Assembly.GetCallingAssembly.FullName. The overload taking a stack string also demands a bTopRoutine flag, so callers that only want to supply a stack must spell out False every time. I'll add a four-argument overload (exception, number, description, stack) that fills in bTopRoutine as False and uses the module's mbSilentReport for the silent flag. That way it behaves like the other non-explicit overloads rather than hardcoding silence.

I'm writing it as a real overload that calls LogErrorInternal directly, not as an Optional parameter on the existing five-argument version. An Optional parameter would change that signature for already compiled callers, and chaining to another LogError would make GetCallingAssembly return this module's assembly instead of the caller's. A test should log through the new overload and check that the stack text, not oException.StackTrace, ends up in the log, and that it is treated as not top-level.